Firmware update has two faults. A HEX file with a corrupted record can still pass the checksum check if a later record is valid, so a damaged image gets flashed. A file whose data exactly fills whole blocks ends with a zero-length final write. Bad files should be rejected before erasing, and whole-block images should finish cleanly.

The checksum scan sums each record's bytes and sets chksum from `hexsize Mod 256 = 0`, but it keeps going and overwrites chksum with every record. Only the last record's result decides the outcome. Breaking out of the For loop at the first mismatch keeps chksum False. Collecting errors into a separate flag would also work, but one bad record is enough to refuse the file. After the write loop, the tail block is always trimmed with `ReDim Preserve FlashData(FlashDataPos - 1)` and passed to WriteFirmBlock. When FlashDataPos is 0, that is an empty array and a zero-length write.

I'll guard the tail write with `FlashDataPos > 0`. In that case result probably keeps the value of the last in-loop write, so the existing `result <> 0` check should still hold, but I need to confirm how result is initialised. Tests should cover three cases: a bad first record logs "Firmware Checksum Error" and never erases; a 256-byte image completes; and multi-range images match the flash byte for byte.